The folio status names used across the hotel modules are inconsistent. The same checked-in state is spelled `Checked_In` in one place and `CheckIn` in another, and other states use mixed styles too. These names are turned into text and compared against `HT_FOLIO.STATUS` in SQL, so any mismatch quietly returns the wrong folios. In this form, the in-house folio list could come back empty or incomplete.

We want one uniform set of folio status names. Every query that filters by status should use that set, so in-house folios load reliably after the status names are unified.

Right now this class loads a `FOLIO_IN_HOUSE` table from `HT_FOLIO` in three places: the initial load, the refresh path, and a third reload that deliberately selects fewer columns. All three build the status filter by concatenating `HotelEnum.FolioStatus.Checked_In.ToString()` into the SQL. Because the enum name itself becomes the literal compared against `STATUS`, the spelling of the member is effectively a database value, not just an identifier.

The root problem is that the folio status enum is being brought to a single naming style. Other modules currently reach for `CheckIn`, `CheckOut`, `Reservation` and `OPEN`, and this one uses `Checked_In`. Those can't all be the text actually stored in `STATUS`, so at least some of these queries are probably filtering on a value no row has. With the enum moving to uppercase members, `Checked_In` no longer exists and this file has to move to `CHECKIN`. That also makes its query text `'CHECKIN'`, consistent with the `DM_PR_KEY_LINK` loads elsewhere that filter checked-in folios the same way.

I'm keeping the existing pattern of `FolioStatus.X.ToString()` rather than hard-coding `'CHECKIN'` in the SQL or adding a mapping helper. The rest of the codebase builds status filters exactly this way. Keeping it means a single enum stays the source of truth, and a future rename breaks the build instead of silently drifting. A lookup from enum to stored code would be more robust to naming, but it would touch every status query across the project, which is more than this needs.

I'm not changing the shape of the three queries. The third one still omits `PR_KEY_BOOKING_DETAIL`, and each one still sets `PR_KEY` as the primary key of `FOLIO_IN_HOUSE` after loading. Widening that column list is a separate question. Only the status literal moves here.

The main edge case is existing data. If rows in `HT_FOLIO` were written with the old `Checked_In` text, the new filter won't match them and the in-house list will shrink. I need to check what the code that writes `STATUS` at check-in actually stores, and whether existing rows need a data update alongside this. I also need to build the whole solution, since any remaining reference to the old member names (`Checked_In`, `CheckIn`, `Reservation`, `OPEN`, `CheckOut`, `MoveRoom`) will fail to compile. Those call sites must each be mapped to the member that really means the same state. The status semantics in the other files deserve a careful read rather than a mechanical rename, because comments there describe specific states such as open folios and moved folios.

For tests, I want one that pins `HotelEnum.FolioStatus.CHECKIN.ToString()` to the exact text stored for a checked-in folio. Then, against a fixture with folios in several statuses, the first load, the refresh, and the reduced reload should each return only the checked-in folios for the organization filter. The refresh case should also confirm that `FOLIO_IN_HOUSE` is cleared before reloading and that its primary key is `PR_KEY`.